Two things misbehave in the game flow. A left-aligned level number creeps sideways each time it is drawn again, when it should stay put. An undo tapped while a push is still sliding interferes with that move, when the push should finish and undo should then work normally. I want both fixed, with tests in the game flow suite so neither comes back.

Right now the StringUV draw turns the alignment into a half-width move of the transform and adds it on every draw. Each time the number is made active again, the pivot moves by another half width. The fix belongs in StringUV: remember the last shift and take it off before applying the new one, so the anchor stays fixed. For the test I set the level number's TextAlign to Left, activate it, run a frame and record its position. Then I activate it again and run another frame. The position must be exactly equal. Because the same shift is removed and then put back, an exact Vector3 comparison should be fine.

GameManager.Undo only returns early when _history is empty, so it can pop a move while _mov is still animating. I'll have it also return early while _mov is non-null, the same way swipes are ignored. I prefer that to cancelling or snapping the animation, because the step loop then finishes the move in the usual way. In the test, after the existing undo checks, I swipe right and then drag a touch 100 pixels right to start a push. Then I tap UndoBtn twice and expect the screen to equal the earlier walked state. One more undo must bring back start, which shows the history stayed consistent. Separately, LevelGenerator checks the wrong thing when the level data is missing; that fix travels with these two.